The async code in the printer connection class keeps wrapping awaited calls in a named Task<int> variable, awaiting it on a separate line, and then reading .Result, sometimes more than once. Examples are the printer and model checks during open, the read loop in the model check, the MSR setting check and the MSR read entry point. It works, but it is noisy and makes readers wonder whether .Result could block. I want these call sites to read as plain awaits of the returned value. Behaviour must not change: the same return codes, the same close-on-failure path, the same read loop and the same ConfigureAwait(false).

Right now each async helper is stored in a Task<int> local, awaited as a statement, and then read through .Result. When the printer opens, printerCheckRet.Result is read twice on either path: once for the check, then once for the return or once when it is assigned to nResult. PrinterCheckAsync does the same with ModelCheckAsync and also copies a constant 0 through a local nResult before returning it. The read loop in ModelCheckAsync reads readPrinterRet.Result twice. The MSR setting check and the MSR read entry point follow the same shape. Every .Result comes after the await has finished, so nothing blocks today. The pattern is still misleading, and it is easy to copy somewhere that the await gets dropped.

My plan is to await the call directly and keep its int. In the open path I assign the awaited value straight to nResult. On a non-zero result I still call ClosePrinter and return that value. On success nResult still ends up as the check's result, which is 0. In PrinterCheckAsync I compare the awaited ModelCheckAsync value against 0 inline. It still returns CYROVIA_CONNECT_ERROR on failure and returns 0 directly otherwise. In the read loop I keep a readLength local, because the value is used twice: in the > 0 test and when adding to retLength. I leave the comments about whole 20-byte chunks being appended as they are, because the loop logic does not change. The MSR read entry point becomes a single return of the awaited MSRReadMain with ConfigureAwait(false) kept. That preserves its current context behaviour.

I considered keeping the Task locals and only removing the duplicate .Result reads. That would still leave the await-then-Result shape, so I don't choose it. Inlining the await removes that pattern completely. Order of operations is the same everywhere. The tmpData callback still runs inside ReadFromPrinterAsync before its result comes back. _IsCheckMSRSetting is still set only after a zero result.

The same cleanup applies next door. DirectIOAsync returns the awaited WriteReadPrinter directly. The connect path awaits _Socket.ConnectAsync directly instead of going through AsTask into a local. Tests should pin down four things. A failing model check during open returns CYROVIA_CONNECT_ERROR and closes the printer. A failing MSR setting check returns CYROVIA_MSRCHECK_ERROR and leaves the flag unset. The read loop still accumulates retLength from each positive read until it sees a trailing zero byte or the elapsed-time limit. MSR reads still return MSRReadMain's value.